The arena share panels name their data modules and UI panels in several different ways. Some use an ID field on each data class. Some cast a UI event enum to a data ID. Panel IDs come from two separate tables. This makes it easy to query the wrong module or to hide a panel under an ID it was never registered with, and nothing would flag the mistake. I want every arena share and record panel to name data modules and panels through one shared, central set of identifiers. Queries, chat-share operations and panel hiding should keep working exactly as they do now.

In this share-chat panel, `Show` sends up to three queries. It asks the player-me module for `QPChatInfo` through `LJDtPlayerMe.ID` and the arena module for `QPArenaBase` through `LJDtArena.ID`. If `LJHelperCheckOpen` reports `SublimeArena` open, it also asks for `QPPeakedNessArenaRecord` through `LJDtPeakedNessArena.ID`. Every share path sends its chat operation to `LJDtPlayerMe.ID`: resource war, the two peaked record kinds, and ordinary arena to world or alliance. `HidePanel` hides the panel using `ConfigUIPanelId.LJUIPanelArenaShareChat`.

On its own that works. The trouble shows when I compare it with the sibling panels. The arena record panel queries with `(uint)LJUIEventType.QueryPlayer` and `(uint)LJUIEventType.Arena` as data IDs, which only works if those enum values happen to match the module IDs. It opens the share panel through `LJUIPanelId.ShareRankTop3`, while this panel hides itself through `ConfigUIPanelId`. So the same module or panel is named three or four different ways. One mismatched value would send a query to nowhere, and there would be no error.

The least invasive fix the code suggests is to keep each data class's own `ID` field and only replace the event-type casts. That would still leave panel IDs split across two tables, and data IDs defined next to each module instead of in one list. I prefer a single global table for data module IDs and one for UI panel IDs, used by every arena panel. Each identifier is then defined once, and reading it tells me which module or panel it means. I still need to confirm that the central values equal what each module and panel actually registers under. This panel's `ConfigUIPanelId` entry and the sibling's `LJUIPanelId` entry probably refer to related panels, so I have to check that the new panel ID for share-chat really is the one the panel manager created it with. Otherwise `HidePanel` would silently stop closing it.

Behaviour in this file should not change beyond the identifiers. The peaked-record query stays behind the `SublimeArena` open check. Each share path still sends exactly one operation to the player-me module, with the same attacker, defender and chat-content fields. The comment about peaked and ordinary shares closing immediately, while the resource-war path does not, describes flow I am not touching.

Several other files have to move with this one. The sibling share panel registers and removes its change handler on player-me. On resource-war shows it also adds a handler on the resource-fight module, but `Destroy` currently removes only the player-me one. While I am in there I want `Destroy` to remove both. The rank type it compares against is called `ordinary`; `Arena` is the clearer name, so I rename it and every use of it. The record panel's queries and its `ShowPanel` call switch to the central identifiers, and the new arena main panel should use them from the start. Other callers of the old per-class IDs and panel tables still need a look, to decide whether those old definitions can go.

A test should pin down routing. Showing this panel must deliver the chat-info and arena-base queries to the player-me and arena modules. It must send the peaked-record query only when the sublime arena is open. Sharing from each path must produce one operation on the player-me module. `HidePanel` must actually close the share-chat panel. For the sibling panel, repeated resource-war shows followed by a destroy should leave no handler on the resource-fight module.